In sniper chapters a bullet moves forward before its collision check runs. So the check covers the stretch it has already flown, and a bullet that hits something ends up past the point of impact. The bullet should check the path it is about to travel and stay where it hits.

Right now the update translates curTransform by curMoveSpeed forward times Time.deltaTime first. Only after that, in the 狙击关卡 chapter type, does it call CheckCollision and SetBulletTime. The check therefore starts from the already-advanced position and looks at the segment ahead. On a hit the bullet is left a frame's travel beyond the target, and a thin object just in front of it can probably slip through. I'm moving the translate after the sniper-chapter checks, so the check covers the stretch this frame's move will travel.

A hit likely disables the bullet, and OnDisable clears isCanMove. So I guard the translate with a second isCanMove test, and a stopped bullet doesn't move after its hit. Outside sniper chapters the order doesn't matter and behaviour is unchanged. I still need to look at CheckCollision to confirm its ray starts at the current position and covers one frame's distance. A test should place a thin target within one frame's travel and assert the bullet stops at it, not beyond it.